The GetHashCode comments in the Ebx types are inaccurate. They call the hash FNV-1a even though it multiplies before XORing, and they describe an unchecked cast of 2166136261 that the code no longer performs. The comments should describe the code as it is, without changing any hash values.

Right now GetHashCode seeds with FNV1Hash.Init. For each field in declaration order, it multiplies by FNV1Hash.Prime and then XORs in that field's hash. Multiply-then-XOR is FNV-1, not FNV-1a, which XORs first. The summary still says "FNV-1a style", though. The inline comment also explains that 2166136261 does not fit in an int and gets wrapped by a cast. The seed is now read from FNV1Hash.Init, so that cast is no longer written here, and the comment refers to code that doesn't exist.

I'm only going to change the comments, not the algorithm. Switching to true FNV-1a would change every hash value, and the surrounding comments warn that stored hashes depend on them. I'll label the hash FNV-1 and say that FNV1Hash.Init is the offset basis as an int. I'll keep the note about unchecked, because the multiplications still overflow. Many sibling types in the Ebx namespace share these stale comments, so I'll fix them together. No hash output changes. If anyone wants a test, it should check that the hash of a known instance stays the same.